The background reporting tests cover only the happy path, where a report handed to the service gets signed. Nothing checks what happens when the service cannot sign a report, for example because another station holds the lock on it. That report should show up in the failed-reports dialog, with its study UID, patient name and accession number filled in, and the stored report should keep its old status. I want a test for this. Several tests also need to start the in-process service host one after another without the second test talking to a dead connection left over from the first.

The one existing test wraps its body in `new BackgroundReportingServiceHost(immediately => { })`. It takes the client controller from `ControllerRegistry` and checks that a report goes from Idle through to signed, with status PV and an empty LockedBy. When the host is disposed, the service goes away. The client side, however, is reached through `BackgroundReportingServiceWcfClient.Current`, which probably sits on top of `SingletonAskForNewOne<BackgroundReportingServiceWcfClient>` and caches its instance in a static field.

That cached instance is the problem once a second test also starts a host. Under Mono, a channel to a closed host does not fault. So nothing tells the singleton to ask for a new client, and the next test would keep using the stale channel to the first host. I need each test's host lifetime to take the client with it. I don't see a public reset on the singleton, so I'll clear its private static `instance` field by reflection on dispose. That's brittle, because it depends on the field name. Adding a reset method to the production type would touch another file for a test-only concern, so I'll keep the hack in a small private `InProcessHost` disposable. It owns the host and does the reset, and it carries a comment explaining the Mono behaviour. The existing test switches to it too, so both tests follow the same pattern.

For the failure case, I seed the reporting area with a saved report: Key 7 on exam 104, status NL, LockedBy "OTHER-STATION", with an RTF body. This needs the `ReportingArea` constructor that takes a callback to add rows; I still need to check it exists with that shape. Then I call `UploadAndSign` directly on the WCF client. I pass a `BackgroundReportingServiceItem` with the study UID, StudyKey 104, ReportKey 7, the shown report info, validation mode, and progress set to ValidatingReport. The server should refuse to sign because the report is locked elsewhere.

The result comes back asynchronously. So I pump the message loop until `FailedReportsDialogController.GetFailedBRSItems()` returns something, after first asserting that the list starts empty. The list holds `PacsStudy` objects, which is why I need `System.Collections.Generic` and the BackgroundReporting namespace for the item and progress types.

The test should pin down four things. Exactly one failed study appears. Its `GlobalStudyId.StudyUid` matches. Its attributes `brs.patient_name` and `brs.accession_number` carry SMITHERS^PAUL and A1004. Those values presumably come from the area's study fixture for exam 104, which I should confirm. The server-side report must also still be NL, so a failed sign leaves the stored report untouched.

One edge case is the wait itself. If the service never reports the failure, the pump helper has to time out rather than hang, so I should check how `Pump` bounds its wait. The other is the empty-list assertion at the start. It also guards against failed items leaking in from an earlier test, which is exactly the kind of cross-test state the singleton reset is meant to prevent.